The cancelled-document filter enum only recognises its own three member names: All, Cancelled and UnCancelled. The stock reports and their saved criteria refer to the same three choices under many other names, such as ShowAll, OnlyCancelled and ExcludeCancelled. Those names do not resolve to a filter value. Every one of those spellings should map to the right choice, so that existing reports load and filter correctly without being rewritten.

The enum in the SearchFilter namespace has three members. Each has a DefaultString display text, for example "Show Cancelled" and "Show Uncancelled". The reports and their criteria probably name the option with their own wording, and I still need to confirm how those names get resolved, likely by name lookup such as Enum.Parse. Any spelling outside the three members then fails to map, and the criterion is probably lost or rejected. Rewriting every report definition is not practical. Adding a separate lookup table would put a second source of truth next to the enum. Declaring aliases as extra members that reuse the values of All, Cancelled and UnCancelled keeps one enum, and parsing any alias gives the matching value.

The catch with duplicate values is that ToString and reverse lookup of a value become ambiguous. Code that turns a value back into a name, reads DefaultString by member name, or lists members for a dropdown could pick an alias or show duplicates. I need to check those callers and filter them down to the members that carry the attribute. Tests should parse each alias to the expected value and confirm the options shown in the UI are still just the three.